The pricing summary shows the toner, base rate, allowance and excess-charge figures for whichever printer model is selected. It handles the DDP480, EST480, 800, 600, 900 and 940 models and the 770K through 7970K mono models. But the local variables holding these figures are all named after the "3300" model, which the code does not handle. That misleads anyone maintaining the code into thinking the figures are specific to one printer. The names should describe what each value is, so the code is easier to read and extend. Nothing the user sees should change.

Right now the method declares BMR3300, Mono3300, Color3300 and Cyan3300, plus ExcMono3300, ExcColor3300 and ExcCyan3300. The BMR value and the Exc rates are doubles, and the three allowance counts are ints. A switch fills them from Properties.Settings.Default for the selected model. For example, the "800" case reads BMR800Color, PA800Mono through PA800Cyan, and CHG800Mono through CHG800Cyan. The mono-only "K" models set just the mono toner, BMR, mono allowance and mono excess values.

Later, the label-filling block reads these variables. In monthly mode it shows the base rate and the allowances. Otherwise the allowance fields read N/A. The excess rates and toner prices are shown in both modes, and the cyan lines are filled only when cyanmode is set. The values are correct. The only problem is that the "3300" suffix describes something these variables never hold.

My plan is a straight rename inside this method. BMR3300 becomes BMR. The three "PA" values become AllowanceMono, AllowanceColor and AllowanceCyan, which says plainly what a PA setting is. The excess rates become ExcMono, ExcColor and ExcCyan. I leave TonerMono, TonerColor and TonerCyan alone, since those names are already generic. I also keep the declared types, initial values and switch structure exactly as they are, so behaviour stays identical. I considered replacing the switch with a lookup keyed on the model string, because the Settings names follow a pattern. But the "940" case breaks that pattern: it reads TonerMono and TonerColor without a suffix. The K models use entirely different names such as T770 and PA770. A refactor like that would be riskier than this task warrants.

Every reference has to move together. That means the declarations, every case body, the monthly-mode branch, the non-monthly cyan excess line, and the shared mono and colour excess lines after the if/else. I need to check that no other variable in this method or class is already called BMR or uses one of the new names, or the compiler will reject the redeclaration. Since these are locals, no other file should reference them, but a project-wide search for the old names is cheap and worth doing.

There are some edge cases worth watching. Models with no case in the switch still leave everything at zero. The K models still leave the colour and cyan fields at zero. The formats stay the same: "N2" for the base rate and toners, "N3" for the excess rates. The allowance ints are still concatenated without formatting. None of this should shift during the rename.

A test should capture the label text for each model, in both monthly and non-monthly mode, with cyan mode on and off. The rendered strings from lblP2v1, lblP2v2, label52, lblP2v3, label57 and the three cyan labels must match what the code produces now. One model from each family, such as "940" and "770K", would cover both the colour and mono-only paths.